The test methods across the test suite carry short code prefixes such as D8_, D10_, H3_ and W1_ in front of otherwise descriptive names. The prefixes carry no meaning a reader can use. They clutter test runner output, and some tests are tagged with two codes at once, like D8_D9_. I want every test method named only by what it checks, with behaviour left unchanged, so that names read plainly in results and filters. Renaming or moving a test should not mean keeping some outside numbering scheme in step.

In this file every [Fact] method starts with a prefix: D8_ or D9_ for the DaoVocher and DaoGridVocher tests, D10_ for DaoUid, D11_ for MapDao. One test, D8_D9_tables_saved_by_the_names_given, has two prefixes. The rest of each name already says what the test does, for example DaoUid_tbSave_table_named_by_uid or MapDao_tbSave_insert_or_update_by_key. The prefixes add nothing a reader can act on. They also do not match the order of the tests in the file: D10 comes first, then D8, and D10 shows up again later.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I considered renumbering the tests or replacing the codes with xUnit traits, but that would just keep some form of labelling to maintain. The descriptive remainder already names the class under test, such as DaoVocher, MapDao or DaoGridVocher. That is enough to group the tests in runner output, because the names sort by class.

The combined D8_D9_ test becomes tables_saved_by_the_names_given. Its name no longer begins with a class name, which I accept because it covers more than one class. The misspelling "Vocher" stays in DaoVocher_master_and_details_in_one_transaction and the other DaoVocher tests. It probably mirrors the real class name, so changing it belongs to a different task.

The same cleanup applies in the sibling test files, and they change together so the suite stays consistent. In the connect tests, D13_getConnect_default_ids_and_decode and D1_getDataTable_rows_by_column_value lose their prefixes. The HTTP and WeChat pay tests drop H1_ through H5_ and the W1_ prefixes. The FTP test drops F1_. The DAO base tests drop D2_ through D7_. Some of these become very short names, such as exeReader, deleteControl and bExistData, which read like the method they exercise. That matches the approach of naming by what is checked.

I need to watch for collisions. A stripped name must not equal another method in the same class, and it must not clash with a helper. In the DAO base test class, exeReader as a test name sits next to calls like dao.exeReader. Those calls are on another type, so there is no conflict, but I will still confirm that class has no same-named helper. I also need to search the repository for the old prefixed names in any CI filter, run script or documentation that selects tests by name, since those would silently match nothing afterwards. I can't be sure any exist, so that search still has to be done.

Nothing else changes: the method bodies, SQL setup, assertions and the [Fact] attributes stay identical, so no new test is needed. The check is that the suite builds, xUnit discovers the same number of tests as before, and they all pass as they did. A clean build also catches any duplicate-method compile error a rename might cause.